On the cape page, the scrollable settings panel takes the flexible space and the cape preview is squeezed into a narrow fixed-width column on the right. The layout should be flipped: a narrow fixed column for the controls and a preview that takes the remaining space.

Right now `area` is built with `Ui.Cols("*,176", …)`. The first child is the `ScrollViewer` wrapping `left`, and the second is `viewport`, the `cape-viewport` border around the canvas. So the controls take the star column and grow with the window, while the 3D or 2D cape view is stuck at 176. That is backwards for a preview. The fix is to swap the column spec to "176,*" and keep the child order, so the controls stay on the left at a fixed width and the viewport fills the rest. Reordering the children and keeping the spec would instead move the preview to the left, which is not what's wanted.

`ColumnSpacing` stays at 16. The root grid's rows ("Auto,*,Auto") don't change. I still need to check that everything in `left` fits at 176, since long labels or wide inputs may now clip or wrap. The `ScrollViewer` only scrolls vertically, so overflow in width won't scroll. Other files that change alongside this probably adjust control widths or styles to suit the narrow column. A layout check should confirm the viewport widens as the window grows and the canvas stays clipped to its rounded bounds.